The skip limiter is supposed to let one ad request in every Interval through. Today, once its count is below the interval, nothing ever moves it up, so the ads it guards can stop showing for good. With Interval 3, two requests should be held back and every third shown.

Right now `should_show` just returns whether `m_curr_time >= m_interval`, and the counter only advances in `shown()`. The existing comment says as much: it moves only when an ad is shown. The counter probably starts at 1, judging by the example that counts 1, 2, 3 and wraps to 1. If so, a request that is refused never reaches `shown()`, and the count stays below the interval forever. The intended "one in three" can only happen if refused requests count too.

So I'll make `should_show` advance `m_curr_time` whenever it holds a request back, and return true once the count reaches the interval. Wrapping stays in `shown()`. The cost is that `should_show` now has a side effect. If it gets called more than once per request, or is skipped because another limiter in the set already said no, the cadence drifts. I still need to check how `AdLimiterSet` calls it. I'll also update the `shown()` comment. A test should drive a set holding a single Interval 3 skip limiter through six requests, calling `shown` on each pass that shows, and expect the pattern "--S--S".